The loader that copies attribute values onto data object properties does not handle every property type it meets. Decimal and Boolean properties are probably never filled. A non-nullable DateTime whose text cannot be converted is not left alone. An empty string for a nullable number or other non-DateTime nullable is pushed into a conversion instead of becoming null. The loader should fill these types and treat empty nullable values as null.

The type switch sets each property from `attValue.Value` by converting it according to the property type name. For "DateTime" it passes the result of `ConvertDateTime` straight to `SetValue`. That result can evidently be empty, so an unparseable date gets passed through as null instead of being skipped. I'll take the result into a local and only set the property when it has a value, so the current value stays. "Decimal" and "Boolean" have no case at all. I'll add them with `Convert.ToDecimal` and `Convert.ToBoolean`, in line with the integer cases.

In the "Nullable`1" branch, a nullable DateTime with empty text already keeps its value. For any other nullable, an empty string falls through to the `Convert` calls, which probably fail on "". I'm adding a branch before the numeric checks: when the type is not DateTime and the value is non-null but its text is empty, set null. I'm deliberately leaving a truly null `attValue.Value` to the existing path, so nullable numbers still become 0 there, and I'm updating the comment to say so. Tests should cover decimal and boolean values, an unparseable non-nullable DateTime keeping its prior value, a nullable int with "" becoming null, a null value still giving 0, and an empty nullable DateTime being left unchanged.